The generated config serializers spell the same types in several different ways. Some use `global::`, some prefix `CALTAVIA.`, and one prefixes `CALTAVIA.Config.`. This ties each file to one particular namespace layout, so moving a type or the serializer interface breaks compilation in scattered places and creates noisy diffs. I want every serializer to refer to these types by their short names in the same way, with the binary format left exactly as it is.

In the gem-compose array serializer, the element type is written as `global::ConfGemComposeLevelRestrict` in the cast, the return type, the local, the allocation and the `Write` parameter. That pins the type to the root namespace. The sibling array serializers instead write `CALTAVIA.IConfigSerializer` and `CALTAVIA.ConfigFieldInfo`. The daily-task-tab serializer writes `CALTAVIA.Config.IConfigSerializer`, which already disagrees with the others about where the interface lives. I'll use plain `IConfigSerializer`, `ConfigFieldInfo` and element names everywhere. Inside `namespace CALTAVIA.Generated`, lookup walks outward through the enclosing namespaces and any using directives. That is more robust than rewriting every file to a single fully qualified path that could go stale again. The generator that emits these files probably needs the same change, or the next regeneration will bring the prefixes back.

The risk is resolution. I still need to check that each short name resolves to exactly one type and isn't ambiguous with, or shadowed by, something of the same name in `CALTAVIA.Generated` or `CALTAVIA`. I also need to confirm that the files relying on `CALTAVIA.Config` have a matching using directive. Behaviour should not change: the bool presence flag, the Int32 length and the per-element calls stay the same. A round-trip test should cover a null array (which writes no count), an empty array and a populated one, and the whole generated set should compile cleanly.